Local variable names across the building and camera scripts are misleading or noisy. There are underscore-prefixed loop variables in BuildingsDefinitions, and names like fade, shift1, cross and wasAllDisabled elsewhere. Rename them to say what they hold so readers aren't misled. Behaviour must not change.

In BuildingsDefinitions there are two loops. One enumerates every building, yielding each building's upgrades before the building itself. The other is a lookup by name that checks the building, then its upgrades. Both use _building and _upgrade as loop variables. The underscore prefix usually signals a private field or a discard, which these are not. So I'll drop it and use plain building and upgrade. I'll leave the loop order, the name comparisons and the early returns exactly as they are.

This is part of a wider naming pass. In other scripts, fade becomes distance, cross becomes angleChange, wasAllDisabled becomes wasAnyPressed (it is computed with Any), shift1 becomes group3, b becomes isTrigger, mains becomes colliders, and placementSpot_other becomes pickedBuilding. None of these names is used outside its own scope, so renaming should be safe. I still need to check that the new names don't shadow fields in those classes. There is no new behaviour to test; existing behaviour, like the yield order of upgrades before their building, should stay the same.